Menu navigation and message-box calls across the game pass bare integers: the menu indices 0, 2, 3 and 4, and message tags such as -1, 2, 3, 4, 5, 18, 21 and 22. Nobody can tell which screen or dialog a call targets without checking the receiving code, and a wrong number goes unnoticed. Call sites should name the menu or dialog they mean, with no change in behavior.

The end-of-level message box sends the player to a screen by assigning raw numbers to Menu.targetMenu and Menu.nowMenu. It uses 2 for the shop tip, 3 for the mercenary tip, 4 for the weapon tip and 0 when the box is dismissed back to the start. Elsewhere, MessageBox.Show is called with tag literals, and MessageBox itself compares Menu.nowMenu against 2. I'll use named menu constants on Menu (SHOP, MERCENARY, WEAPON, FIRSTPAGE) and the existing MessageBox tag constants (TAG_NOT_ENOUGH_MONEY, TAG_BUY_EXTRA, TAG_EXIT and so on) at every call site. I'm using constants rather than an enum because targetMenu and nowMenu are probably compared and stored as ints in many places, so an enum would force casts or type changes throughout.

The main risk is a constant whose value drifts from the literal it replaces. SHOP must stay 2, MERCENARY 3, WEAPON 4 and FIRSTPAGE 0. Each MessageBox tag must equal its old number: TAG_NOT_ENOUGH_MONEY is -1 and TAG_EXIT is 21. I need to check those definitions before swapping anything. A test should open each tip type from the end box and confirm the same screen appears. It should also confirm that the not-enough-money dialog, shown from inside the shop, still switches to the cash/gold page instead of navigating away.